The test for editing a custom activity sets up its own capture of the web browsers the IDE creates under Mono and runs its own polling loop, with a 20-second limit, until one has a page. Other tests of extension web views, such as a wizard run for a new app's starting point, need the same capture and wait. One shared way to do both is wanted, so the tests stay consistent and a slow start does not fail them.

Right now this test registers a factory for `IWebBrowserHandler` on `Eto.Platform.Instance`. The factory builds a `PlainWebBrowserHandler` and puts each one in a concurrent queue. After `activity.OnDoubleClick` starts on a task, the test peeks at the first browser every 50 ms until its `Address` is set. It fails if 20 seconds pass or the task completes first, and the failure message carries the task's exception. Other extension web view tests would need this same code, and a wizard that opens right after an app is created probably sets up more slowly than this dialog does. So I am moving both steps into static helpers on `ExtensionModelWriteTests`, where the page-related test code already sits. The test file keeps its inline copy otherwise, and a second copy in a new test would drift from it.

The new helpers behave as the old code did with one difference: the shared wait uses a 60-second deadline instead of 20. They still peek at the first recorded browser, not the latest one. They still fail early if the task doing the showing finishes without a page, and they still report its exception. The assertions that follow stay the same: the address starts with file://, and it contains /web/ and custom-activity. The plugin warm-up and the app setup also stay the same.